When a newly placed line is still following the mouse and the user drags the chart with the left button, the release click removes that line. A drag should leave the moving line alone. Only a plain right-click should remove it.

In the indicator, a mouse move with the left button held sets isChartScaled. That flag makes the release click skip the place and drop branches. The remove branch, the else-if on fCurrentEditLine != null, has no such check. So a drag that ends while a new line is still moving falls into it. The line is then removed from fLines and from the chart panel's controls. The fix is to guard that branch with !isChartScaled, the same way the other branches are guarded. I also update the comment on the move handler to say the flag now skips removal too. I'd rather reuse the existing flag than add a separate drag tracker, because the rest of the click logic already relies on it.

The existing test checks that a right-click while moving removes the line and that a drag places nothing. I extend it: after a line is placed, a left-button move followed by a left click at the same point must still leave exactly one line. I also rename the test to match what it now covers.